Intel HEX output breaks for images above 64 KB. When a record's address goes past 0xFFFF, the saved line gets more than four address digits, which is not valid HEX. Splitting a record that was shifted by an extended linear offset also loses its upper address bits. Saved files should round-trip correctly for the full 32-bit address range, so that tools and programmers accept them.

There are two spots where the upper 16 bits of an address go wrong. In the record-splitting code, the address of the remainder record is computed as _loadOffset + _dataLen and then cast to ushort. So if the original record had been shifted by an extended linear offset, the new Record ends up at an address below 64 KB. In the save routine, LoadOffset is formatted with X4. That is a minimum width, so values above 0xFFFF print five or more digits and the line becomes malformed. I keep the full value as uint in the split, which assumes the Record constructor accepts a uint address (worth checking). When writing, I emit only the low 16 bits in the data line and carry the upper bits in type 04 extended linear address records.

I track the current upper word, starting at 0, and write a new ":02000004" line only when a record's upper word differs from it. That keeps output unchanged for files below 64 KB. The checksum is the two's complement of 2+0+0+4 plus both bytes of the upper word. I'm not touching the record checksums. One edge I'm not handling: a record whose data crosses a 64 KB boundary. I'd like tests for a save/reload of data above 0x10000, exact extended-record text and checksum, no extended record for a file below 64 KB, and a split record keeping its upper bits.